The volume slice and the bitmask class both give native code a raw pointer into their managed _image array, but nothing keeps that array from being moved by the garbage collector. The pixel copy in Refresh and any caller that reads through the pointer returned by Lock can hit stale memory after a collection, which shows up as random image corruption or crashes. The pointer should stay valid from Lock until Unlock, and during the copy in Refresh.

Right now both Lock implementations, and the per-frame copy in Refresh, call Marshal.UnsafeAddrOfPinnedArrayElement on _image. That call assumes the array is already pinned, and it never is, so the address can move while native code uses it. Unlock is empty, so there is no point where a pin could be released anyway. I can use a fixed block for the short copy, but Lock returns the pointer to callers and fixed cannot outlive a method. So I keep a GCHandle field, _pin. Lock allocates a pinned handle and returns AddrOfPinnedObject. Unlock frees it only if IsAllocated, so an Unlock without a matching Lock does no harm. Lock calls Unlock first, so a second Lock does not leak the earlier handle. In Refresh I pin a local handle just around Copy and free it before x.Unlock(). The bitmask class gets the same Lock/Unlock treatment. Also, the other Refresh path reads through x[z], which probably comes from _volume.Lock(), and never releases it. I add _volume.Unlock() at the end.

One thing still needs a look. If Refresh swaps in a new _image while a pin is held, the handle still points at the old array until Unlock. Callers should finish with the pointer before refreshing. Tests should force a full GC between Lock and reading through the pointer and check the data, and check that repeated Lock and repeated Unlock leave no handle allocated.